When a comparison's value side reads a captured local or a static member, the predicate gets the right value only if that read is the whole operand. If the variable sits inside something else, such as a conversion the operand keeps or another wrapping node, the constants collector records the compiler's closure object rather than the variable's value. Static members are not recorded at all. The predicate then carries a meaningless Value or none. Captured variables should be reported as the values they read wherever they appear in an operand, and anyone collecting constants should get the same result.

Right now `PredicateExpressionVisitor` has a private `IsCapturedValue` check. It treats a member chain rooted at a constant (a closure) or at no instance (a static) as a value, not a property. It uses that check in two places. First, it stops such a member from being taken as the property side. Second, when the stripped opposite operand is itself a captured read, it compiles and invokes that operand directly. In every other case it falls back to `ConstantExpressionVisitor.Evaluate` on the raw operand. That visitor only overrides `VisitConstant`. A captured variable buried deeper is walked down to its closure `ConstantExpression`, and the closure object lands in `Constants`. A static member adds nothing. The single-constant rule then keeps the closure as Value, or leaves Value null.

I'll move the check into `ConstantExpressionVisitor` as an internal static method and override `VisitMember` there. When a member is a captured read, the visitor adds its evaluated value and returns without descending, so the closure constant is never recorded as well. `PredicateExpressionVisitor` calls the moved check to pick the property side, and both special-case branches go away. The count-equals-one rule now covers captured reads everywhere. Patching only the predicate visitor would leave every other user of the constants visitor still seeing closure objects, so the fix belongs in the shared place.

Some edge cases. A chain like `local.Inner.Value` is evaluated as one value. A static such as a `Now` property is evaluated at the moment of visiting. An operand holding two captured reads, or a captured read plus a literal, yields two constants, so Value stays null as before. Other callers of `ConstantExpressionVisitor` probably change behaviour and still need a look. Tests should cover:
- a captured local compared directly, on either side (`IsValueLeft` set correctly)
- a captured local wrapped in a conversion that stays on the operand
- a captured member chain
- a static member
- for each, that Value is the variable's value and never the closure object